In the settings store's temp-file write, the local flag that decides whether the finally block deletes the temporary file is named `retain`. That says the opposite of what it does, and it invites a wrong "fix" later. The flag's name should match its meaning, and the same wording should be used across the other atomic-write helpers in the codebase.

Right now `NodeSettingsStore` sets `retain` to true as soon as the `FileStream` on the temporary path is open. It clears the flag once `File.Move` to `_path` succeeds, and in `finally` it tries to delete the temporary file while the flag is true. So true means "a temporary file exists that hasn't been moved into place, delete it". The name `retain` suggests keeping the file, which is backwards. `AdminCredentialStore.ReplaceFile` has the same pattern under the name `committed`, which is also misleading. I'll call the flag `pending` in both places so the reason for cleanup reads correctly and matches the comments already there.

This is a pure rename, so behaviour stays the same. The flag goes true at the same point, is cleared after the move, and guards the same delete. A test is probably already there or easy to add. It should check that a failed write or move leaves no stray temporary file and that a successful write removes the temporary name.